The plan role-handling code in the DraneRen.Plan namespace no longer builds now that the message contract namespaces have been reorganized. The list-operation enum it uses has moved, and GenericResp now lives under ApiMsg. This file needs to compile against the new layout so that role permissions are still sent as an add operation.

When this code fills in a role's categoryPermission, it marks categoriesPermissionOperationType as an Add and types each entry in categoriesPermissionList as EntityType.Permission. It refers to the unqualified ListOperationType.Add, which no longer resolves. The other plan files now use DraveMex.ListOperationType with members such as ADD_MODIFY and eListAdd, and two of them import GenericResp through an alias to ApiMsg.GenericResp. I will fully qualify the enum as DraveMex.ListOperationType.ADD instead of adding a file-level ListOperationType alias. That keeps this single use site explicit and avoids clashing with any AppMsg type of the same name. I will also add the GenericResp alias to match the sibling files, since this file probably uses GenericResp unqualified.

The meaning has to stay the same: ADD should be the same operation that Add was, and the per-entry Permission typing does not change. A test should build a request with role category permissions and check that the operation type sent is ADD and that every entry is still typed Permission. The file also needs to compile cleanly.